Several cell and view files declare using-aliases for view-model or model types and bind through them with nameof. Examples are UserDevicesItemShortViewModel, DetailDataItemWithImage, ListItemCell and TelleTixButtonFieldModel. These aliases hide the real type behind a second name that can be misleading. ListItemCell, for instance, points to a form field and not to a cell. This makes it harder to see which properties a binding expects and harder to find usages. Bindings should name the real types directly, and binding paths and runtime behaviour must not change.

In this cell, the file-level alias UserDevicesItemShortViewModel maps to TelleTix.ViewModels.UserDevices.ListItem. It exists only to supply property names to nameof: ImagePath for the ActionImageFrame, FormattedDetails for the IsVisible binding on imageStatusContainer, and CurrentText for both the text and the visibility of statusLabel. The alias has no effect at runtime. Its only cost is that readers see a name that does not exist anywhere as a class, and a search for the ListItem type does not find these bindings.

I plan to drop the alias and write ViewModels.UserDevices.ListItem at each nameof site. Because the cell lives in TelleTix.Cells, the relative ViewModels. prefix resolves through the enclosing TelleTix namespace. I am choosing this over adding a using for TelleTix.ViewModels.UserDevices, because a bare ListItem is a generic name. It could clash with other ListItem types or read ambiguously in a cell file. The qualified form tells readers exactly which view model the cell binds to, and it costs only a few more characters. nameof yields only the final member name, so the strings stay "ImagePath", "FormattedDetails" and "CurrentText" exactly as they are now. The NotEmptyConverter usage and the layout stay the same.

The same cleanup applies to the sibling files. In the picker cell, two aliases both point at PickerListItem. There the nameof sites use DetailsListItemBase, which probably declares those properties, so I should check that the resulting strings are unchanged. The dated cell, the image row view and the button cell follow the same pattern. No behavioural test is needed; a successful build is the main check, plus a quick look at the device list to confirm the image, details and status text still bind.